When the test host wires a scene, panels whose fields name a component held by an object above them get a fresh shallow copy instead of that component. For MainMenuManager, a copy then takes over the singleton. Transform fields are left empty. Tests currently patch both by hand; the host should wire them itself.

Today the wiring loop visits each null field. A GameObject field gets a child. A field of a concrete Component type other than Transform gets a child carrying that component, but only when go.GetComponentInParent finds nothing above. If a parent does hold one, the field is simply left null. The check also runs while the objects are still inactive, and I believe GetComponentInParent then probably skips them. So it finds nothing and builds a copy, for example a MainMenuManager under each panel that names it. Whichever copy wakes last takes MainMenuManager.getInstance(). Transform fields are never filled.

I'll give Transform fields their own branch that creates a child and stores its transform. For other concrete component types I'll call GetComponentsInParent(type, true) so inactive ancestors count. I'll set the field to the first match when there is one and only build a child otherwise. With this in place the test setup that resets the menu instance and sets createLabel can go. Tests should check that a panel's field points at the ancestor's component and that the scene ends up with one menu instance.